The private field `strGunName` in the gun panel code is misleadingly named. It never holds a gun's name. It only holds whichever line of the `^`-separated description is being pushed into `GunDesc1Label`, `GunDesc2Label` or `GunDesc3Label`. Anyone reading the code assumes it carries the weapon's name. Please rename it so it says what it holds. Behaviour must stay exactly the same.

Today `strGunName` is a scratch variable. When the description string `sdesc` contains a `^`, the text before it is stored in `strGunName` and copied to `GunDesc1Label.text`. The remainder is split again at the next `^` into the second and third description lines, each passing through the same field. In the branch where no gun is shown, the field is reset to `string.Empty` along with `nGrade` and the labels. Nothing in these paths treats it as a name, so the name is simply wrong. I'm choosing `strDescLine` because it says what the field holds: one line of the description.

I could turn it into a local, since each use writes it and then reads it straight back. But it is a class field, and other code may read it. I'd want a project-wide search first, so I'll keep it a field and only rename it. That same search has to catch any other reference to `strGunName`, including reflection or serialized names, which can break without the build breaking. Behaviour is unchanged, so the existing tests only need to confirm the three labels still receive the same split text and the empty-reset path still clears them.